A .NET event with four parameters where the first, third and fourth are passed by ref and the second by value never reaches the host. An example is the test widget's Tallied event, which has the signature (ref int a, int b, ref int c, ref int d). Hooking such an event should work like the other four-parameter ref patterns. The host should be notified and should be able to read all four parameter values, whether or not the delegate returns a value.

The proxy hooks events through a set of generic handler methods. Each is named after its parameter count and a bit pattern that marks which parameters are ref. For four parameters there are variants such as EventDelegate4_1001 and EventDelegate4R_1010. Every one copies the arguments into mParameterValues and calls mHookToUnmanagedWorld.EventTriggered(). The R versions then return default(RT). Neither the void nor the returning variant exists for the pattern ref, value, ref, ref. The handler that picks a variant by pattern and builds the delegate probably has nothing to bind for that shape, so the event cannot be hooked.

I'll add EventDelegate4_1011 and EventDelegate4R_1011 beside their neighbours, with the same body as the existing four-parameter variants. They only read the ref parameters and do not write back. That keeps them consistent with the existing variants and avoids introducing something new. I still need to check that the pattern-selection code builds the name from the ref flags, so that it finds "1011" without an extra case. The test should hook Tallied on the widget and call Tally(1, 2, 3, 4). It should then assert that GetParameterValue for indices 0 to 3 gives 1, 2, 3, 4 inside the host callback.